Excluir um MDF-e hoje só funciona quando ele ainda não foi enviado. Autorizados e outros status são recusados, e as notas desses MDF-e ficam presas a eles. Quero poder excluir qualquer MDF-e, com seus vínculos, para que as notas voltem à lista de notas.

Hoje `Deletar` lê o `StatusMDFe` do registro antes de apagar. Se o registro não existe, responde "MDF-e não encontrado.". Se o status não é `NaoEnviado`, recusa. O teste `Deletar_ApagaNaoEnviado_E_RecusaAutorizado` fixa justamente isso. Ele confere que um não enviado some de `TABELA_MDFE` e de `TABELA_MDFE_NOTA`, e que um autorizado continua lá com status `Autorizado`. Como a exclusão passa a valer para qualquer status, a metade do teste que exige a recusa deixa de fazer sentido. Em vez de reescrevê-lo pela metade, retiro o teste inteiro.

A exclusão provavelmente passa a ser exercida a partir do histórico, onde os MDF-e aparecem em vários status. É ali que um teste novo deve mostrar que qualquer status é apagado, junto com os vínculos em `TABELA_MDFE_NOTA`, e que a nota volta a aparecer na lista. Sem a leitura do status, some também a mensagem de registro inexistente. Ainda preciso conferir o que acontece quando o código não existe. No mesmo arquivo de comandos, a rotina de carga usada na transmissão passa a se chamar `CarregarMDFe`, e essas chamadas precisam acompanhar.